When an e-auction finishes, the counter-proposals for its final bids and the award of the procedure request can end up being created more than once. This happens, for example, when completion is triggered concurrently or retried. Each of these should be created exactly once per auction, so that duplicate records do not appear.

The auction entity currently tracks its lots and procedure relations. It has nothing that records whether the post-auction steps have started or finished. Whatever code creates the counter-proposals and the award probably checks for existing records or relies on timing. Two completions running close together can both pass such a check. I want a persisted marker on the auction for each step: IsCounterProposalsCreationLocked and IsAwardCreationLocked. Each is set through SetValue like the other properties, so change tracking and saving work as usual. A single shared flag would not work, because the two steps may run separately, and a failure in one should not block the other.

The entity alone is not enough. The mapping and database schema need two new boolean columns defaulting to false. The creation services must set the flag atomically, probably with a conditional update or an optimistic check, before creating anything, and skip the work when the flag is already set. Whether a failed creation should clear the flag still needs deciding. Tests should check that repeated or concurrent completion produces one set of counter-proposals and one award.